In the order-listing method, the value returned by OrderManager_GetOrders_InitArray is stored in a variable called `count`, but it is a list handle, not a count. This misleads readers into mixing it up with `total`. It should carry a name that says what it is, with behaviour unchanged.

Today the method asks the host to build a filtered order list by account, symbol and status condition. It keeps the returned value in `count`. It then gets the real number of entries into `total`, reads each order ID by index to build OrderInfo objects, and finally passes the same value to CleanUp. The comment above already says the host returns a handle. The name `count` sits right next to `total`, and that invites a bug: someone could loop to `count` or pass `total` to GetOrderID by mistake.

I am renaming the variable to `handle` at all four uses: InitArray, GetArrayCount, GetOrderID and CleanUp. The calls, their order and the loop stay the same, so this is purely a readability fix. The same kind of renames are going through other files, so I keep this one narrow. No test is needed beyond confirming the project still builds and that an order query still returns the same IDs.